When a pane's initialization runs again before an earlier run has finished, the finishing earlier run tears down the cancellation source that belongs to the newer run. Overlapping initializations of a pane must each clean up only their own cancellation state, so a newer run is not left without working cancellation.

Right now the init method in PaneContentOption puts a fresh CancellationTokenSource straight into the _initCancellationSource field and reads its token from that field. At the end it calls _initCancellationSource?.Dispose() and sets the field to null. The field is shared, so if a second init starts while the first is still awaiting, the field points to the second run's source. When the first run ends, it disposes that source and clears the field. The second run keeps a token from a disposed source, and nothing else can reach it to cancel it.

I'll have each run hold its own source in a local and take the token from that local. At the end, a run always disposes its own source. It sets the field to null only when the field still refers to that same instance, checked with ReferenceEquals. Using ?. on the field would not help, because it would still be the wrong object. It is unclear whether any other code cancels or replaces the field in a way that assumes the old behaviour, so that still needs a look. A test should start two overlapping inits, let the first one finish, and check that the field still holds the second run's source and that cancelling it still works.